The guild screen has two features without end-to-end coverage: the guild shop and guild chat. From that screen a player should be able to browse the guild shop, see each good's price, buy one with guild coins and see their balance update. They should get a clear "not enough guild shop points" message when an item costs more than they hold. They should also be able to post on the guild chat channel and see members' replies. A regression test should pin all of this down.

The test file already drives the game against a local server through Play.StartServer, Play.Account, Play.InLobby and a named script, and it has helpers such as MyGuild and GuildErrors. I want one more fact covering the guild shop and guild chat together. The script "guild-shop-chat" still needs writing or checking so that it opens the guild screen, buys the third good and then tries a dearer one. Given the expected prices, I will give the account 100 GCoin. After the run I expect the balance to be 70, the "g_shop" shop's slot 3 count to be 0, the screen to show mPoint 30 and mMyShopPoint 70, and the Korean insufficient-points label to appear.

Chat needs a peer to answer. Rather than adding a second client, I hook server.Log: when a line contains " guildBroadcast ", I find the chat client whose Sid appears in that line and emit "guildreceive" with nick "Echo". Because I match on the Sid, the reply goes back to the same socket. The assertions should pin down the channel description "길드 채팅", the player's own "Newbie: raid tonight?" line and the echoed reply. They should also check that there are no guild errors and no "\n! " failure markers on the screen. The server is stopped in a finally block so that a failing assert does not leak it.